The module's runtime-support members carry short, meaningless names such as `c`, `jb`, `ie`, `hz`, `ii` and `hu`. The tests that use them are hard to read and hard to maintain. Rename them for what they do, and keep every test's behaviour unchanged.

Today the rule tests reach into Module1 through cryptic members. The lock-reference counter is read as `jb`, and the language-support struct is cast as `c.LanguageSupport*`. In the sibling test and helper code, the four progress states are `ie`, `hz`, `ii` and `hu`. A reader cannot tell what `Module1.jb` measures without tracing it back. The helpers already have descriptive names, like `ResetVtablesState` and `NeedsNativeInitialization`, but their bodies still touch the opaque fields. I plan to rename the underlying members rather than put wrapper properties on top. Wrappers would leave two names for the same state, and the tests would still have to pick one.

The renames include `jb` to `LockReferenceCount` and the `c` container to `CrtImplementationDetails`. Every reference has to move together: the helper bodies, the casts such as `(h*)` to `(gcroot*)`, the `bhc` delete pointer in the constructors, and the doc comments that still cite `bdt()`, `bdu()`, `ik` and `io`. The tests should keep pinning the same behaviour. The count goes up by exactly one and back down, `EnterLock` and `ExitLock` both succeed, `Cleanup` throws `ModuleLoadException`, and all four states end `Completed` after a job runs.